The comment above the stroke controls in the damping graph panel sends readers to `DampingGainPreview` to learn how position gain depends on the suspension kit. The comment should point to the method that actually does this work, `DampingForcePreview`, so a maintainer following the reference lands in the right place.

In `DrawDampingGraphs`, a comment explains why the stroke controls are greyed out without the kit. Position gain only applies when `kit` is true, so `GUI.enabled` is tied to `kit` around the AT REST button and the stroke slider. The comment names `DampingGainPreview` as where that rule lives. As far as I can tell, the preview logic is called `DampingForcePreview`, so the reference is stale and would mislead anyone looking for it. I still need to confirm that name exists in the project before I edit.

The fix is only the word in the comment. The behaviour needs no change: `kit` still comes from `DraftValue(front,"suspensionKit")>0`, AT REST still sets `graphStroke` to `Mathf.Clamp01(staticDepth/travel)`, and the enabled state is restored afterwards. I'll search the file for any other mentions of the old name in comments and correct them the same way. No test applies to a comment. A quick search confirming that the referenced method exists is enough.